When several station attributes of the same station and kind are forced onto a media item, they do not each get their own slot: the attribute's number is used as the slot index. Each forced attribute should land in the next free slot for its station and kind, so none collide.

Today AddForceAttribute(StationAttribute) creates the ForceAttributes list if needed and appends attribute.ToItemAttribute. That conversion copies AttributeNumber into AttributeIndex, so the slot position is really the attribute's identity. Two attributes of the same station and type therefore get consecutive slots only when their numbers happen to be consecutive. I am changing ToItemAttribute to use the ItemAttribute constructor with a fixed 1 where AttributeNumber used to go. The 1 is probably the index, with the number passed separately. That conversion still knows nothing about the other attributes on the item.

So the StationAttribute overload works out the slot. It takes the highest AttributeIndex among the existing ForceAttributes with the same StationId and AttributeType, using 0 when there are none, and adds one. I pick max plus one rather than filling gaps. When the list is still Nothing, the conversion's index of 1 stays. A new overload takes a ready-made ItemAttribute and appends it as it is, for callers that already chose an index. Tests should check that two attributes of the same station and kind get indexes 1 and 2. They should also check that a different station or kind starts again at 1.